The rule classes still look up article groups, device types and property names through the old scattered constant holders (ArticleGroupNames, PropertyNames, DeviceNames, ArticleGroupConstants, RuleConstant). These now live in a single consolidated constants set. The emergency stop switch rule should point there too, so group names have one authoritative source and the outdated imports can go.

The emergency stop switch rule gets the device's racks and counts, per rack, the plugged modules whose Mlfb belongs to the emergency stop switch article group. It flags the device when any one rack exceeds MaxEmergencyStopSwitchesCount. The group name comes from ArticleGroupNames.EmergencyStopSwitch, which is why the file imports Model.Constants and SelectionTool.Rule. The neighbouring rules are moving to the consolidated holder, so I switch this lookup to ArticleProperties.Values.ArticleGroup.EmergencyStopSwitch. Once that reference is gone, neither of those two usings seems needed, so I drop both.

The per-rack counting, the comparison against the maximum, and the rest of the logic stay exactly as they are. Only the source of the group string changes. I would rather not keep the old constant as an alias, because two names for one group is the drift we are trying to remove. Before that, I need to check that the new constant holds the same string value as the old one. Otherwise IsMemberOfArticleGroup would quietly stop matching. A test should plug one more switch than the limit into a single rack and expect a violation. It should also spread the same total across racks, each rack at or under the limit, and expect no violation.